Feeds whose servers validate only by ETag get downloaded in full on every refresh. The conditional request puts the stored tag under an "ETag" request header, which servers ignore, so they never answer 304 Not Modified. The refresh should send the stored tag the way servers expect, so an unchanged feed costs no download and yields no items. It also needs a test that would catch this.

The helper that builds the conditional request writes the saved tag into webRequest.Headers["ETag"]. That is a response header name. The request header a server checks is If-None-Match, so an ETag-only server always sends the full feed. The fix in the helper is simple: use If-None-Match. What matters more is keeping it from slipping back. The test server today only knows Last-Modified. It answers 304 whenever If-Modified-Since is present and LastModified is set, so nothing in the tests touches the ETag path.

I'll give TestServer a public ETag field that works like LastModified. When it is set, the server sends an ETag header with each page. It returns 304 and counts NotModifiedAnswers only when the request's If-None-Match equals that value exactly, so the old wrong header name would not pass. The Last-Modified branch stays as it is. In NotModifiedAnswerIsNoError I'll clear LastModified, set a quoted ETag, and refresh a new feed twice. The test should pin down one item the first time, none the second, and the 304 count going from 1 to 2. Keeping the quotes in the value matters because the server compares the header text exactly.